The French XML doc comments on the IPAVersementRetrait model are garbled. Accented words such as "Caractérise", "modèle", "épargne", "associée" and "durée" show up as stray CJK characters, and one comment uses a full-width parenthesis. This makes IntelliSense tooltips and generated documentation unreadable. The comments should read as proper French with the correct accents and normal punctuation. The other Quanedor model classes carry the same corruption and need the same cleanup.

The class and its members work correctly. Only the summary comments are broken. Where accented letters belong, there are sequences like "炊" and "面", which is probably the result of the file having been saved or read in the wrong encoding at some point. The comment on TypeInfoDepot also has a full-width "（" before "versement/retrait", likely from the same mishap.

A single find-and-replace across the folder is tempting, but the garbling is not one-to-one. "炊" stands for "é" in "associée" and for "è" in "modèle", and "面" appears where "é" belongs in "l'épargne". So I have to restore each word by reading its context and not by blindly mapping characters. I also have to keep the attributes, column names, table name and property signatures exactly as they are, so that nothing in the Entity Framework mapping moves. The sibling models (IPAPlacement, IPAEpargne, IPAAgentAssureur, IPAModificationFuture) show the same damage, including guillemets and words like "dépôt" and "à", so I'm repairing them in the same pass. Every file needs to be saved as UTF-8 so the corruption doesn't come back.

None of this changes runtime behaviour, so there is no functional test to write. The useful check is that the project still builds with XML documentation enabled and that no CJK or full-width characters remain in these model sources. A simple scan over the Models folder in CI could guard against this recurring.